The plant platform-upgrade tests tap controls a player could not reach. The second scenario taps a platform cell and the upgrade button while the team view is still on its first tab, where the platforms are not shown. The tests should follow the steps a real player takes: open the platforms tab before choosing a platform. They should also confirm that the upgrade button cannot be pressed from the team tab.

In the first scenario, the test opens the team view with platforms. It switches to the platforms tab through m_MenuGroup[1] and asserts that m_updatePropertyButton does not respond until a cell is chosen. The second scenario adds a material to the data. It takes only m_managePlantProperty from OpenTeam and goes straight to tapping cellTransforms[0] and the upgrade button without switching tabs. That only works because Tap reaches objects that are not on screen. Several other suites now assert that Tap returns false on hidden buttons, such as left scroll arrows on a first page or a skip button before its round. So Tap probably reports, and refuses, taps on inactive targets. Under that behaviour the second scenario would tap nothing.

I'll keep the ManageArrayAndProperty in the second scenario and tap the platforms tab first, the same way the first scenario does. I won't reach into the panel to activate it, because the point is to drive the UI as a player would. In the first scenario I'll add an assertion that tapping the upgrade button before switching tabs returns false. That captures that the team tab does not expose the platforms. The existing assertion on the platforms tab stays in place. The expected gold balance and the upgrade response are unchanged.